After a one-time listener fires, it can't be re-added with the same callback: a later AddListener or AddOnce throws on a duplicate key. RemoveListener also fails to remove a one-time listener, and does nothing at all when no permanent listener exists. One-time listeners should add, fire, remove and re-add cleanly, and RemoveAllListeners should leave no leftover state.

The signal keeps a wrappersDictionary that maps each user callback to the wrapper delegate it subscribes. Dispatch invokes OnceListener and then sets it to null, but it leaves the dictionary entries in place. Re-adding the same callback then probably collides on the key. RemoveListener only unsubscribes from Listener, and only when Listener is non-null. So a one-time wrapper is never removed, and when there is no permanent listener the dictionary entry stays as well. RemoveAllListeners nulls both delegates but does not clear the dictionary, so a pooled signal carries stale entries.

My plan is to unsubscribe the wrapper from both Listener and OnceListener every time and then drop the entry. Removing a delegate that isn't subscribed, or removing from a null event, is harmless, so the null guard can go. In Dispatch, before nulling OnceListener, I walk its invocation list and remove each entry by casting the delegate to Action<T>. This assumes the dictionary key equals the wrapper subscribed to OnceListener, which I still need to check in AddOnce. RemoveAllListeners should clear the dictionary. Tests should cover re-adding a callback after a once dispatch, removing a once listener before dispatch, and adding again after RemoveAllListeners.